The shared blob class cannot be specialised. A driver's blob that keeps its content on the server (such as the InterBase blob) cannot hook reading, writing, clearing or truncating, because those calls always go to the base behaviour. Callers also have no way to shrink the blob's in-memory pieces to their used size.

Today Read, Write, Clear and Truncate on this blob are plain public methods. Each forwards to FData, and the three that change content call SaveToRollback first. A derived blob, such as TIBCBlob with its server ID, connection and transaction handles, could only hide these with new methods. Any code holding a base-typed reference would then skip them, so the server-backed blob could never step in, for example to load content before a read. Making the four methods virtual is the smallest fix that keeps one blob type the rest of the library works with. Overrides must call base so rollback still happens.

I also want to expose FData's compaction as a public, non-virtual method. It only frees slack and leaves the content alone, so it calls no SaveToRollback. I still need to confirm that FData's type has a Compress operation. Tests should check that an override runs through a base reference, and that after compaction the blob's size and bytes read back unchanged.